Chart outlines from the catalogue no longer appear for charts that lie inside the visible area. The drawing code treats screen y as growing northward, so any chart whose north edge is on screen gets filtered out. Outlines should be drawn wherever the chart overlaps the view. A test should show that a chart in the middle of the view has its north edge drawn in red.

In the catalogue Draw routine, once the x range passes, I compute y1 from CD.LatN and y2 from CD.LatS. The code then keeps the chart only if y1 >= viewR.Bottom and y2 <= viewR.Top, and takes the height as y1 - y2. Its own comment says this assumes Top is numerically larger than Bottom. On a normal screen rectangle y grows downward, so the north edge has the smaller y. A chart in the middle of the view has y1 below Bottom, so it fails the test, and even if it passed, the height would come out negative. I'll flip both comparisons to y1 <= viewR.Bottom and y2 >= viewR.Top, compute h as y2 - y1, and rewrite the comment. The x handling already uses the screen convention, so I leave it alone.

For the test, I build a chart covering the central quarter-to-three-quarter box of the form at scale 20000. I draw it onto a bitmap through a fresh catalogue on the UI thread. Then I check that the pixel at mid-width on the row for R.North is red. Before the fix it would stay blank.